Two data-access methods for item categories, UpdatePosSale and InsertOperatorGrantItemCls, always report failure even when the database work succeeds. Each runs an UPDATE or INSERT and then interprets the query's scalar result as a boolean. A bare write returns no row, so the result is always false. Callers therefore cannot tell whether any category rows were updated or any operator grant rows were inserted. Each method should return true exactly when at least one row was affected, and false otherwise.

Both methods pass a plain write statement to Context.GetScalar and convert the result with BaseUtil.VarToBool. An UPDATE or INSERT with no trailing SELECT produces no result set. The scalar comes back empty, probably null, and VarToBool presumably turns that into false. So UpdatePosSale returns false even after it changes PosSale, StockNegative, PosKitchenPrint and EnquiryFlag on every ItemCls row whose ParentId starts with the given id. InsertOperatorGrantItemCls likewise returns false even when it adds grant rows for operators that have GrantItemClsFlag=1 and already hold some grant.

I will append "select @@ROWCOUNT" to each SQL batch so the batch yields the affected-row count as its scalar. I will read it with BaseUtil.VarToInt and compare it with > 0. Another way would be a non-query execute call that returns the affected count, if Context offers one; I have not checked. Keeping GetScalar touches the least code and matches the existing call pattern. The SELECT must come right after the write, before any other statement, because @@ROWCOUNT reflects only the statement just before it. Both batches qualify.

On edge cases: a write that matches nothing now returns false, which is the right meaning. The insert returns false when no operator qualifies. That includes operators with GrantItemClsFlag set but no grant rows yet, because the exists clause skips them. Callers that ignored the old always-false result need a look. Tests should check true when rows change, false when nothing matches, and a correct result for the prefix match on ParentId.